Generating QRDA and related documents fails when a patient's rows do not arrive sorted by visit date. Diagnoses, problems, encounters, medications and procedures are grouped by VisitDate, and a date that comes back after a different one (A, B, A) throws an ArgumentException, so the whole export fails. Rows should group by date whatever order the data source returns them in. Also, the QRDA III writer saves its XML file but returns a value that is not the path it just wrote, so callers cannot find the file they asked for.

Each grouping loop in this class reads the VisitDate of row i and builds a Dictionary keyed by date, dCodeDate, whose values are lists of row dictionaries. Today a new list is added only when sV differs from sCurrentVisitDate, the date of the previous row. That works only if rows of one date are contiguous. The existing comments say so: A, A, B gives two keys, but A, B, A reaches Dictionary.Add with a key that already exists and throws. Nothing in the data path I rely on promises ordering by VisitDate, so this is a latent crash that hits any patient whose rows come back interleaved.

The fix is to ask the dictionary itself whether the date has a list yet, and to create one only when ContainsKey(sV) is false. That makes grouping independent of order. I prefer this to sorting the rows first. A sort would keep the "previous row" logic alive, but the rows come through pd.GetValue by index, and reordering them would mean copying data and choosing a comparison for date strings. Asking the dictionary is local and cheap, and it states the real intent. A TryGetValue form would avoid a second lookup but gains nothing worth the churn.

The same pattern repeats in eight loops: Diagnosis, Problems, Encounters, Medications, and four loops over Procedures. I change all of them the same way and replace the contiguity comments with one short note on the first loop. The code after each if block still needs a look. If the row is appended through dCodeDate[sCurrentVisitDate], and sCurrentVisitDate is only updated inside the block that now runs once per distinct date, a recurring date would put its row under the wrong key. The append has to target the list for sV, with sCurrentVisitDate kept in step on every row, or the lookup has to use sV directly. I check each loop for this rather than assume they match.

Edge cases: an empty or missing VisitDate becomes an ordinary key, as it does today for the first row, so it groups like any other value. Dates that differ only in format stay separate keys, as before. The order of keys in the dictionary now follows first appearance rather than runs. Any code that walks dCodeDate to emit sections will see each date once instead of crashing. Whether output order matters there is worth checking.

Separately, the QRDA III generator builds the output path inline for File.WriteAllText and then returns sFilename, which is not set to that path at that point. It probably still holds an earlier or empty value. I assign Path.Combine(sFolderPath, file) to sFilename before writing, so the method returns the file it produced. Callers such as the example program and the tests depend on that return value to read the document back.

Tests should feed a data set whose rows interleave dates, for example encounters on A, B, A. They should assert that generation does not throw, that both dates appear, and that the A rows end up together. For QRDA III, a test should check that the returned path exists and parses as XML. The new QRDA tests, which seed a ValueSets row for a test measure and write into a temp folder, are the natural place for both checks.